Each run of the test helpers leaves a fresh, randomly named folder in the system temp directory that is never cleaned up. The thread files should instead go to one predictable place beside the test binaries, where they are overwritten each run and easy to inspect.

Right now WriteThread builds a directory under Path.GetTempPath() named "akares-" plus a new GUID. It writes 1234567890.dat and its .idx there in Shift_JIS and returns the DAT path. Every call makes a new folder, so temp fills up with leftovers. A failing test also points at a path that is awkward to find. I want a fixed "thread" folder under AppDomain.CurrentDomain.BaseDirectory. Directory.CreateDirectory is harmless when the folder already exists, and WriteAllText overwrites the files, so repeated calls just replace the same pair. I prefer this to adding cleanup of the GUID folders, which would make the failing files vanish before anyone can look.

The catch is that all tests now share one folder and one file name. Tests that run in parallel could clobber each other's threads, so I should probably check how the runner schedules them. StartTests hard-codes strDatID as "1234567890". I'll derive it from the returned path with GetFileNameWithoutExtension so the ID follows whatever the helper writes. A test should confirm that the returned path sits under the base directory's thread folder and that the .idx sits beside it.